The UI test harness has grown a special path for answering a message box that appears during start-up, before the main form exists. Only the damaged-settings test uses it. The storage-card test shells out to `ln` against `/dev/full`, which ties it to one kind of system. Drop both error-path scenarios so that the harness has a single, uniform way of replying to boxes.

Today the `App` constructor takes an optional reply. When one is given, it calls `Reply` on the start-up box before `Main` is found and stores the box text in `Replied`. Because `Main` can still be null at that point, `Reply` clicks the button through `box.Invoke` rather than `Do`. It also skips the wait for the box to close when `Main` is null, since a start-up box comes before the main form. So the whole method carries a second mode that exists for one test, the damaged settings file one. The full-storage-card check in the KML test builds a symlink to `/dev/full` with `Process.Start("ln", …)`, which probably only works on Unix-like hosts.

I'll remove the reply parameter and the `Replied` field, so the constructor just starts the thread and waits for the visible `CEnhancedForm`. `Reply` can then always go through `Do` and always wait for the box to hide, then pause briefly. The existing try still covers the case where the answer closes the program. I could keep the start-up path and only drop the symlink test, but the null-`Main` branch is exactly what makes `Reply` irregular.

Alongside this, I need to delete `ADamagedSettingsFileIsReportedAndStartGoesOnWithWhatWasRead` and the `/dev/full` block in the KML test, and drop the now-unused `System.Diagnostics` import there. The remaining tests should show that `Reply` and `Answer` still return the box text and that the sub carries on after the box closes.